The SWG agent keeps its cached intended SWG state in a type whose name is unclear, and it reads and writes the token through opaque accessor methods. This makes the code hard to follow and review. The cached state should use a readable account-status type with a plainly named token member, and SWG behaviour must stay exactly as it is today.

The agent caches the last intended SWG state in _lastIntendedSwgState, typed as GZhwipA4GNLHgKqptj2.TiccgGAplIIlKdjFoTi. UpdateSwgState builds one from enable, userId and tenantId. It then stores installationId through a method named P9jAOqBj4X. Where shouldSwgBeEnabled is applied, the token goes back out through evCAhDecOo(). Neither method name says what it does, and that is the whole problem. The plan is to type the field as GZhwipA4GNLHgKqptj2.AccountStatus and to treat the token as a plain member named token, assigned directly and read directly. The object-initializer fields enabled, userId and tenantId stay as they are.

I could keep the getter and setter methods and only rename them, but a plain token member matches how the other fields are already set in the initializer, so I'm going with that. The type definition lives in another file and has to gain the token member there. Any other callers of the old methods will probably need the same update, which still needs a look. One thing to check is whether the old setter did more than store the value, such as validating or transforming it; if it did, direct assignment would change behaviour. A test should confirm that the installationId passed to UpdateSwgState is the same token forwarded along with userId and tenantId when the state is reapplied.